A moving platform whose distance is positive on one axis and negative on another (for example, right and down) does not travel its path; it reverses almost at once. Mixed-direction diagonal platforms should move smoothly to their far end like single-axis ones.

In SwitchDir, a negative x or y in moveDistance sends every axis down the "far end lies below the start" branch. That branch then asks whether any axis sits below its far end. For a platform going +x and −y, x is below start.x + moveDistance.x from the very start, so SwitchDirA fires right away. The fallback check has the same flaw, since it asks whether any axis is above its start. z is also ignored when choosing the branch. I'll test each axis against the sign of its own distance. An axis has passed its far end when (position − start − distance) · distance > 0. It has gone back past its start when (position − start) · distance < 0. Zero-distance axes give a product of zero, so they never trigger a reversal, and z also joins the branch choice. The other branch of SwitchDir, for all-positive distances, probably still needs a look.

In the test I add a third platform built like the forward one but with movement.y and moveDistance.y flipped to −2 and −1. After 15 frames, partway along its path, it should sit at (0.5, −0.5), which shows that both axes advance together and no reversal has happened. The existing 60-frame checks for the forward and backward platforms stay, now run as 15 + 45 frames.